Shots that hit a crouched soldier in the head are counted as body hits, so crouching quietly denies headshot damage and the head hit marker. Head detection should follow the target's pose, so that a shot to a crouched player's head still counts as a headshot.

Right now, both the gun hit loop and the knife stab decide "head" by checking whether the hit point is at least 1.5 above the target's transform position, and the target must be a person per ImpactFx.IsPerson. That threshold assumes a standing body. When the FpsMotor is crouched, the whole body is shorter and the head drops below 1.5, so a clean head shot falls into the body band. I'll compute the threshold per target: if the target has an FpsMotor reporting Crouched, I scale 1.5 by the ratio of crouched to standing height, 1.25/1.85. Otherwise it stays 1.5. Units without a motor keep the old value. I'll share this between the gun and knife paths so they can't drift apart.

In the test, after the existing revolver headshot, I spawn a Blue gunslinger eight units ahead and crouch it with ServerSetPose. Then I aim down at its lowered head and fire aimed. The test should pin down both that damage landed and that FpsMotor.HitMarkerHead is set.